The garage's 24-hour and 48-hour bike timers decide whether bikes 2 and 5 are still locked from the wrong saved array. They should always follow the bikes' own lock state, so expired timers reliably unlock those bikes whichever category the garage currently shows.

In UpgradeController_BM, the code before the Unlocked_Bike2 check fills itemsLocksStatus from PlayerPrefManager.getIntArrayVal(getCurrentCategoryKey(), 1, 10). Its own comment says slots 1 and 4 of this array decide whether the timers still run, with 0 meaning unlocked. Those slots only make sense for bikes, but the key follows the current category. When another category is active, the timer logic probably reads that category's array, and Unlocked_Bike2 and the bike-5 state can come out wrong. I will read from PlayerPrefManager.bikesUnlocked directly. Reworking getCurrentCategoryKey() instead could affect other callers, and this code only deals with bikes.

The existing MenuTests case needs a stronger second half. Host.Reset() probably leaves StaticVariables alone, so I clear Unlocked_Bike2 by hand. I seed a bikes array with slot 3 already 0 and set both timers past expiry: 25 hours for bike 2 and 49 hours for bike 5. The test should check the whole array, so slots 1 and 4 become 0 and every other slot is untouched. Then choosing item 4 should show "Continue" in itemPriceTxt2.